In the settings manager, the tutorial toggle gets its state from a comparison wrapped in a redundant "== 0 ? true : false" ternary, in two places. Simplify both so the code reads clearly. This is part of a wider cleanup of the scripts, and the toggle's behaviour must stay exactly the same.

The settings manager sets tutorialToggle.isOn in two places. One is at startup. The other is after Reset() when a reset is requested, because Reset rewrites the tutorial key to 0. Both read PlayerPrefs.GetInt(VELDEVIA_PrefsKeyManager.TutorialKey) and compare it to 0, then pass that bool through "? true : false". The comparison is already a bool, so the ternary adds noise and nothing else. Both lines also end in trailing whitespace. I'll assign the comparison directly in both places and drop the trailing space.

The meaning is unchanged. A missing key still reads as 0, so the toggle shows on, and any nonzero value still turns it off. The comments above each line stay valid. I'm not adding a helper to share the expression, because two one-liners don't justify a new member in a cleanup pass. A test would only need to confirm that a key of 0 or a missing key gives isOn true, that a nonzero key gives false, and that after a reset the toggle shows on.